Selecting a hero as a deck's commander loses some of its data. The deck's commander shows a training level of zero even when the user's hero is trained, and its squad and user IDs are also dropped. The commander should carry the hero's real values so that decks show and save correct commander data.

Today `ServiceDeckCommanderData.CopyData` copies the base card data plus BaseXP, NextXP and IsUnlocked. Its own doc comment admits that TrainingLevel, SquadID and UserID are not copied and so end up at zero. A commander set on a deck through `SetDeckCommander` probably goes through this copy, which would explain why a trained hero turns up untrained as a commander. The fix is to copy those three fields with the rest and delete the comment that describes the gap. I prefer this to patching the values in at the call site, because every other caller of the copy would keep getting zeros.

In the cards test I'll give the second user hero a training_level of 1 next to unlocking it. After `SetDeckCommander(1, 2002)`, I'll assert that deck 1's commander has a TrainingLevel of 1, before the save calls run. SquadID and UserID are copied the same way, but this test only pins down TrainingLevel.